When a cached AMeDAS image exists but the saved file is corrupt or cannot be decoded, loading it throws, and nothing tells the user what went wrong. A broken cache file should be reported the same way a failed download is, with an error message, instead of failing silently or taking down the load.

Right now, when IsCacheExists(urlAmedas) is true, the code builds a Bitmap straight from GetAbsoluteFilePath(urlAmedas) and then invokes picBox.SetImage with an empty file name and ScaleImage with EnumScale.None. Nothing guards the Bitmap constructor. A truncated or otherwise undecodable file makes it throw, and because this probably runs off the UI thread, the user sees no message. The download path already reports failures through ShowExceptionMessage under the "エラー" caption, so I will wrap the cache read in a try/catch and invoke DelegShowMessage with e.Message. A cache error then looks exactly like a download error.

I am deliberately not deleting the bad file or falling back to the network here. The comment says a cache hit leaves the progress bar and the active flag unchanged, and I want the error branch to keep that behaviour so there are no state changes the rest of the code does not expect. A test could place an invalid file at the cache path and check that the error message is shown instead of an exception escaping.